Loading node types is fragile. A mistyped node type name fails later with an unclear error instead of naming the missing type. Port properties that carry extra attributes, such as a Description, can be misread. Port ordering gives contradictory results when both values are non-positive.

Today the constructor calls Assembly.LoadFrom(assemblyPath).GetType(nodeTypeName). A wrong name makes that return null, and InitPorts then fails somewhere obscure. Passing true for throwOnError makes the lookup fail right there and name the type. When building ports, I take the first of propertyInfo.GetCustomAttributes(true), whatever its type. The test node now puts a Description attribute on an input, so "first" may not be the port attribute and the parameter/input casts silently miss. Asking only for PortAttribute is probably the base of ParameterAttribute and the other port attributes, but I should confirm that.

The comparer returns -1 whenever y <= 0 and 1 whenever x <= 0. When both are non-positive but unequal, Compare(x, y) and Compare(y, x) both return -1, which breaks sorting. Those checks should apply only when the other side is positive, so equal-signed non-positive values fall through to the remaining comparison. Tests should cover an unknown type name, a port with a Description attribute, and ordering of two non-positive values in both directions.